The weekly "number of reports with addendum" dashboard widget drops the final week of the selected period. With From 1 Jan and To 22 Jan it shows only three weeks, so reports created in the week containing the end date never appear. When From and To fall on the same day, it shows no weeks at all. Every week touched by the selected range should appear, including partial first and last weeks. The widget's report query should also accept the same extra relation conditions the dashboard applies to the other widgets.

The week list comes from a connect-by over dual. Its bound is ceil((:From - :To) / -7), which is ceil((To - From) / 7). That counts elapsed seven-day spans, not calendar weeks. Each generated row is trunc(From + (rownum-1)*7, 'D'), so for 1 Jan to 22 Jan the bound is 3 and the week starting on or before 22 Jan is never produced. Its reports have no week to join to and vanish. A range inside a single day yields zero rows. A range from the last day of one week to the first day of the next yields one row even though two weeks are touched.

I'll compute the bound from week starts instead: (trunc(To,'D') - trunc(From,'D')) / 7 + 1. Both operands are week starts under the same NLS territory as the report rows and the generated list, so the difference is an exact multiple of seven and needs no ceil. The +1 makes the count inclusive. The same-day case gives 1, and the 1 Jan to 22 Jan example gives 4. I also need to update the comment above the SQL, which still describes the old ceil formula. A To earlier than From produces no rows only when To falls in an earlier week; within the same week it now produces one row. A test should pin down the same-day range, a range crossing one week boundary by a day, and the 1 Jan to 22 Jan case, each checking that the last week is present.

Separately, I'm putting a [##RelationPlaceHolder##] token at the start of the inner where clause, before r.report_key = s.report_key. I still need to confirm how the surrounding widget code substitutes this token, probably with an empty string or conditions ending in "and". If it is left unreplaced, the SQL breaks.